Our native handle wrappers free the current native object on every call to SetInstance or assignment to the pointer property. They do this even when the wrapper does not own the object, or when the same pointer is stored again. That causes double frees and dangling pointers. Replacing or re-setting a pointer should free the old object only when the wrapper owns it and is actually giving it up.

At present, SetInstance and the IntPtr property setter on the TopOpeBRep_FacesIntersector wrapper both call DeleteInstance unconditionally and then store the new pointer. That has two problems. First, a wrapper whose _DeleteOnFinalize is false still frees memory it never owned. Second, re-assigning the pointer it already holds deletes that object and then stores the freed pointer, so the wrapper ends up pointing at freed memory. The doc comment even states the first behaviour outright.

I'll guard the call with _DeleteOnFinalize and a check that the new pointer differs from _NativeInstance. I'll also reword the summary, and apply the same guard across the other wrapper classes, such as Bnd_OBB, Plate_D2 and IntTools_Root. Assigning zero still clears the pointer, but it frees the object only when the wrapper owns it, so the existing inline comment about zero freeing should probably be revisited. Tests should cover three cases: a non-owning wrapper does not free on replace, re-setting the same pointer leaves it valid, and an owning wrapper still frees a genuinely replaced object.